The rebuild service still reads its state through the old settings service and checks whether a rebuild is running through the engine's task helper. The rest of the sync code now uses the plugin's own state store and lock, and doc-state rows have new field names. The rebuild service should work the same way. The unused engine-synchronized check should go, so nothing depends on the old pieces.

At present `GetStatusAsync` loads the raw rebuild state from `settings` under `KeyRebuildState`. `EngineJobRunningAsync` asks `engineTasks.IsTaskRunningAsync(ElasticApiClient.TaskName)`. `EngineSynchronizedAsync` asks the engine for its status and compares `ServingIndex` to the given index name case-insensitively, returning null when the engine is unreachable or the call throws. When the service records doc state, it fills `ContentHash` and `SyncedOnUtc` on each `ElasticDocState`. The queue processor and the reconcile service now use `IElasticStateStore` and `ILocker`, so the rebuild service is the odd one out and still tied to the engine's task list.

I will have `GetStatusAsync` read from `_stateStore` under `RebuildStateKey`. `EngineJobRunningAsync` will ask `_locker.IsTaskRunningAsync(ElasticDefaults.RebuildLockKey)`, so it checks the rebuild lock and no longer an engine-side task. Its try/catch stays: it still logs and returns null on failure. The doc-state projection will use `DocHash` and `IndexedOnUtc`, with the same hash and timestamp values as before. I will drop `EngineSynchronizedAsync` entirely. That means removing it from `IRebuildService`, and I still need to check that no caller uses it. Tests should pin down four things: the status read uses the rebuild key, the running check reflects the locker's answer, the running check returns null when the locker throws, and the doc-state rows carry the hash and time under the new names.